The network test class mixes quick request/response checks with two slow tests that depend on timing. One waits up to 20 seconds for live-data and digital-input events from the event bus. The other polls the users table in a sleep loop until saved properties show up. These tests also build their SQL by interpolating values straight into the admin helper's text, which the rest of the test suite is moving away from. I want this class to contain only the deterministic network tests, such as sign-in and routing, and to carry no leftover helpers or imports.

This test class opens a Connection through SignIn and checks what the server returns. Most tests are direct: a sign-in either gives the account's session or throws a ServerException with StatusCode.Unauthorized, and the routing test compares leg lengths. Two tests are different. LiveDataCarriesTheLastPositionAndNewReadingsArriveAsEvents inserts equipment and a position, signs in, and blocks in a private Await<T> helper. That helper subscribes to _eventAggregator, sets a ManualResetEventSlim when the predicate matches, and waits up to 20 seconds before asserting that something arrived. It then inserts a digital_inputs row and waits again for a DigitalEventProto. UserPropertiesSurviveIntoTheNextSession serialises a UserProperties with JsonConvert and sends SetUserPropertiesRequestProto. Because the server stores properties asynchronously, it polls users.properties up to 50 times with a 100 ms sleep before it reconnects.

Both tests measure timing as much as behaviour. The event test passes only if the server pushes the notification inside the wait window. The property test's loop gives up silently after its last iteration, and any failure then shows up later as a confusing assertion on the next session. Neither one belongs with the request/response checks. The clean fix is to take both tests out of this class, and to remove the Await helper with them, since nothing else here uses it.

I could convert them to the parameterized TestDatabase.Admin form instead. Other test files are switching from interpolated SQL to placeholders like :'p1' with the values passed as arguments. But that would keep the timing dependence in this class, and the point is to stop these tests from dragging it down. If live-data and persistence coverage is still wanted, it probably belongs in a dedicated place that uses the new parameterized style. I'll check where that coverage should go rather than assume it already exists somewhere.

With the tests and Await removed, several usings lose their only users: System.Threading (ManualResetEventSlim and Thread.Sleep), Dalrilin.Domain.Model (UserProperties), and Newtonsoft.Json (JsonConvert). I'll remove those. The rest stay as they are. System.Linq, the EventBus namespace, Dalrilin.Data.Network.DTO and the GIS imports are still at the top of the file, and I expect the remaining tests and the connection setup still rely on them. I'll confirm that by compiling rather than by guessing, because an unused-using warning or a missing type would show up right away.

One edge case needs care. The class still holds _eventAggregator and builds connections through it, so that field has to stay even though no test subscribes to it directly any more. The sign-in test ends on the assertion that the wrong password's refusal carries StatusCode.Unauthorized, so removing the tests after it must leave its closing brace intact, and the routing test that follows must stay untouched.

The surviving tests already cover what this class should cover: a correct password yields the account's session, a wrong one is refused with Unauthorized, and a route's length is the sum of its legs. After the change I'll run the class on its own. None of its remaining tests should wait on events or sleep, so the whole class should finish without any of the 20-second waits or the polling delays.